When identity insert mode is switched on, generated INSERT commands still leave out the unique auto-increment column and read the key back from SCOPE_IDENTITY. So the explicit key values we need to keep, for example when copying or restoring rows, are lost. Identity insert should also be turned off again after the insert. Cached commands reused later can also carry a stale connection or transaction. The minimum-date correction should use the columns of the row's own table.

The INSERT builder treats any column that is both Unique and AutoIncrement as server-generated. It drops that column from the column list, adds an Int32 output parameter and appends a SELECT of SCOPE_IDENTITY. It does this without checking IDENTITY_INSERT, so when that mode is on the row's own key value never reaches the server. I will add the !IDENTITY_INSERT test to that condition, so the column is handled like any other column and no identity read-back is emitted. I will also append SET IDENTITY_INSERT OFF for tbl.TableName so the session setting does not outlive the statement. The matching ON is probably emitted earlier in the command text; I still need to check that, because otherwise the OFF has nothing to pair with.

There are two smaller problems. The command cache in cmdTypeCmd returns commands built for whichever cnn and tnn were in use when they were created. A later call with a new transaction would run on the old one, so I will reassign Connection and Transaction on every non-null cached command before returning. In the constructor, the DateTime correction loops over tbl.Columns while working on row. Using row.Table.Columns ties the loop to the table the row belongs to. Tests should confirm three things. With IDENTITY_INSERT on, the inserted row keeps its explicit key and the command text ends with the OFF statement. With it off, SCOPE_IDENTITY behaviour is unchanged. A cached command reused under a second transaction runs in that transaction.